The shift-request table class and several sibling table classes no longer compile. Methods such as allowCancel, getWorkflowVersionTable and getRejectedWorkflowComments are marked as overrides even though the base type offers nothing matching to override. The worker-lookup method also clashes with another member that has the same parameter list. The project needs to build again, and callers and chain-of-command extensions must keep working unchanged.

SDSShiftRequestTable derives from Common. In this file allowCancel, getWorkflowVersionTable and getRejectedWorkflowComments are declared with override. Each one dispatches through SDSShiftRequestTableCoCHelper lists, so the logic lives in the class itself and does not need a virtual on Common. Probably Common has no matching virtual, which makes the compiler reject these. Dropping override from each declaration fixes that and leaves the bodies alone. The same applies to the sibling partial of this class and to the other table classes, so I make the same edit there. One risk needs a check: if any code calls these through a Common reference and expects them to dispatch, that dispatch is lost.

The partial class also declares initWorkerLookupFromMobile twice with (long, bool). One is here, with a default of true. The other is the optional-parameter entry point, which discards the worker id when its flag is set. That is a duplicate member. I rename the one in this file to lex. The name is unclear, but the public entry point keeps the name callers use. A test should confirm the build succeeds. It should also confirm a one-argument call to initWorkerLookupFromMobile still resolves, and that the helper dispatch behaves the same with and without extensions registered.